The local variable names in the story class are confusing and make the derby, quest and training logic hard to follow. Several have misspellings (an "aply" flag, a "particepation" bonus table, "widthered"). Some use a parameter-style "a" prefix on plain locals. Others are meaningless (ri2, s_rrr, s_st, a). I want these locals renamed so each one says what it holds, spelled correctly and following the class's existing type-prefix convention. Nothing visible to the game may change: gameplay results, messages, payouts and save data must stay exactly as they are.

The class names things with type prefixes, and the pattern shows in names like b_questDerby, s_stories, i_idx and go_tutorial. An "a" prefix marks parameters, as in ai_horseIdx and as_type. A handful of locals break that pattern. In ApplyEnabled the result flag is ab_aplyEnabled, which is misspelled and carries a parameter prefix on a local. SearchCompetitorBetween has the same prefix problem with ab_found. The derby finish code uses as_drugs for a local array and particepationBonus for the payout multipliers. ApplyRandomEvents uses ri2 as a scratch index, s_rrr as the foreach variable, and s_st / s_widthered for the weather-versus-horse comparison. ShowWindow builds its message in a local called a.

This is purely a readability problem. The names hide what the values are. ri2 is first the index of a random pick from arr1, and later the position of an "&" or "&H1" placeholder in s_eventText. s_st is horseProperties[1], the horse's type. s_widthered is the weather's superHorseType. A reader has to reconstruct that every time.

I'm choosing names that follow the existing convention rather than inventing a new scheme. The flags become b_applyEnabled and b_found, and the arrays become s_drugs and participationBonus. The loop variable becomes s_derbyEvent, and the two type strings become s_horseType and s_weatherHorseType. ShowWindow's string becomes s_text. For ri2 I considered splitting it into a random-index variable and a placeholder-position variable. Both uses are still "a position", though, so one i_pos covers them. Keeping a single variable also avoids new declarations in an IEnumerator body, where locals get hoisted into the state machine anyway. A full split would be a structural change; this is a rename.

The edge cases are all about not changing behavior. Every rename must hit every use inside its method. If one is missed, the code either fails to compile or, worse, binds to a field of the same name. I need to check that none of the new names collides with an existing field or local in the partial class. s_text, i_pos, s_horseType and b_found are generic enough to deserve a look across the other partial files. In ApplyRandomEvents, i_pos is reused across the shuffle loop and the three substring replacements. Each replacement reassigns it from IndexOf before reading it, so sharing the variable stays correct. String literals such as "Tet;", "Hely;", "Drug00", "Immune" and the dictionary keys are data, not identifiers, and must not be touched. The bonus values 2f, 1.8f, 1.6f and 1.2f stay as they are.

No other file needs to change, because all of these are method locals. Nothing public is renamed, and no SendMessage target string changes. The misspellings are all in locals. I should still confirm that no reflection or string-based lookup refers to any of these names, which would be unusual for locals.

A test should pin down the observable outputs for fixed inputs, and they must come out identical. ApplyEnabled should return the same result, for example at the boundary where s_properties[13] equals the negated story value. The derby result string should keep its bet payouts per place. The Drug00 scan should still set "Immune". The weather match should still move the player one place forward. Event text substitution should still replace "&" and "&H1" with the player name or s_event[2]. The strings passed to InitSelectQuest, InitSelectDerby and InitSelectTraining should be unchanged. At minimum the project must compile cleanly with no shadowing warnings.